A CharacterPro that wakes before its character actor is bound fails in Awake. Awake sets the character alive, and that step touches the actor's blackboard, which is still missing at that point. An NPC created without an actor should still wake alive and get its buff controller.

Awake sets CharacterDead to false. That runs the setter's alive branch, which calls characterActor.DirectorPropVar.Get().SetValue with DeadVariableName. The actor is only bound in Start, after Awake, so characterActor is null at that moment. The call then throws, and nothing after it in the setter runs, including the code that sets up the buff controller. I want the alive branch to skip the blackboard write when no actor is bound yet. A null-conditional on characterActor does that with the smallest change. I'm not reordering Awake, because the comments there rely on dead being set first. The dead branch only publishes for the main player, so I'm leaving it alone.

I also need to update the comments in Awake and above the branch so they say the blackboard is written only once an actor is bound. A skipped write at Awake probably leaves the blackboard's dead value unset until something writes it later, and that still needs a check. The test should add a bare CharacterPro to a GameObject, then assert that CharacterDead is false and m_BuffCtrl is not null.